When the Settings screen (PlayerSetting) is opened a second time from the home screen, its rows appear more than once. A drag over the list can repeat them too. Each row, such as "Account" and "Sound", should appear exactly once, however often the menu is opened and however it is scrolled.

The symptom points to the Settings menu adding its row widgets again each time it is shown, or on a scroll/drag refresh, without clearing or reusing the ones it built earlier. That fix belongs in the PlayerSetting menu code, which I still need to read, rather than here. I'd rather make the row population idempotent, rebuilding from a clean container or building once and only updating, than hide duplicates at draw time, because hiding would leave stale widgets getting input. The drag case matters because a scroll handler may re-run the same population path.

The test continues from the existing flow that ends in GambleMenu. It clicks button_home_normal, drags the home view horizontally to reach Settings, and waits until GetCurMenu() is PlayerSetting. It then checks that GUIRecorder.FindAll reports exactly one "Account" label and one "Sound" label. It drags vertically inside the list and checks the same counts again, which pins down both the reopen case and the drag case.